The right-click context menu on the downtime log grids sometimes offers the wrong actions. When I right-click a submitted log and then right-click a draft, the draft's menu still shows the Logs item. The menu also seems to open with the items of the row I clicked before, rather than the one I am clicking now. A draft should offer only Modify Drafts. Every row's menu should show exactly the actions for that row's status from the moment it opens. Stale entries are confusing and let people pick actions that do not apply to the row.

Each grid click handler in this form fetches the clicked row from the service and then decides which popup items to show. For drafts it stores the body in GlobalVariable.json. In the status branches it parses the JSON into a JObject and checks result["status"]. In all of these branches the code calls popupMenu1.ShowPopup(MousePosition) when e.Button is MouseButtons.Right, and only after that sets each barButtonItem's Visibility. The visibility assignments run on any click, but the popup is requested before they happen.

There are two faults. First, the order. The menu is asked to appear while the items still carry whatever the previous click left. Depending on how DevExpress refreshes an open popup, the user probably sees the old set at least briefly, or acts on it. Second, the draft branch sets Visibility on ModifyDrafts, Noted, Acknowledge, Review, Approve, View and Revise, but never on barButtonItemLogs. The Noted, View and Acknowledge branches all set Logs to Always. So after any of those, a draft's menu keeps showing Logs, which makes no sense for a draft.

The fix has two parts. In the draft branch I set barButtonItemLogs to Never so the branch covers all eight items. In every branch I move the right-button ShowPopup call to after the last Visibility assignment. I also considered two other approaches. One resets all items to Never at the top of the handler. The other moves visibility into a BeforePopup handler. Both would restructure every handler in this and the sibling forms. The existing code lists all eight items explicitly per branch, and staying with that pattern keeps each branch readable as a full statement of what it offers. The existing comment about the popup opening only on right click stays, reworded to say the visibility is set "above".

Some behaviour stays as it is. The inner status checks still guard both the visibility block and the popup. A status that matches none of the listed words therefore shows no menu and leaves the items as the previous click set them. I am not widening that here. In the branch with no status check, JObject.Parse still throws on a non-object body and lands in the catch before the menu is touched. Left clicks still update visibility without opening anything. Because the popup now opens last, a left click followed by a right click elsewhere still ends up correct.

The same handlers exist in the other forms of this project, with the same early ShowPopup and the same missing Logs line in the draft branch. Those need the identical reordering and the Logs assignment, adjusted to their own style (some call Control.MousePosition and use BarItemVisibility unqualified). I should check each remaining form's click handlers for the pattern rather than assume I have found them all.

A test should right-click a row whose status enables Logs, such as an Acknowledged one. It should then right-click a draft and assert that the open menu shows only Modify Drafts, with Logs hidden. A second check should right-click rows of differing statuses in sequence and assert that the item set matches the clicked row when the popup is shown. A third should confirm that a left click sets visibility without calling ShowPopup.